The timeline enums, starting with QuarterFormat and QuarterlyGridlineFrequency, still take their description type converter from the old EnumMarkupExtention assembly. Enum descriptions should instead come from the shared common library's text services, so FentaLin stops depending on that separate assembly.

Today each quarter enum is tagged with a TypeConverter that points at EnumMarkupExtention.EnumDescriptionTypeConverter. That converter turns values such as EveryQuarter into their Description text, such as "Every quarter". The same class now lives in CyraVik.Common.TextServices, so the cleanest fix is to point the attribute there. I use the fully qualified name rather than a using directive because these files already use the qualified form. That way each attribute reads the same across every enum file in the project, including TimelineFormat, USAQuarterFormat, MonthFormat and the gridline enums.

The converter only affects how values show up as text. The underlying numeric values, 0 to 8 and 8 to 10, stay as they are, so the casting rules in the doc comments still hold. Other files also need work. Their using EnumMarkupExtention should switch to the new namespace, and their CyraVik.Common.Framework imports appear to be unused and can be dropped. After that, the project reference to the old assembly probably needs a look.

A test should check that TypeDescriptor.GetConverter on each enum returns the new converter type. It should also check that it turns a value into its Description string, for example QuarterlyGridlineFrequency's "Every quarter".